A PLC added from the device repository arrives with only its legacy PLC logic node, so there is no application under it. Before Project > Build or Online > Login can work, users and tests have to add a Plc Logic and an application by hand. The PLC should come with its own application, as the active one, so that building and logging in work straight after the PLC is added.

These tests assume the PLC's only child is the legacy logic node. NewPlc takes SubObjectGuids.Single() of the PLC. The main test checks that a second LegacyPLCLogic is refused with InvalidOperationException and then asserts Assert.Single on the PLC's children. Once the PLC also gets a "Plc Logic" holding its application, Single() throws and the single-child assertion fails. I could find the node by type, but I would rather pin the order: the legacy "Logic" node comes first and the application's "Plc Logic" second. So NewPlc takes First() and its summary says so. The assertion becomes an ordered name check, { "Logic", "Plc Logic" }, which makes it explicit that the refused "Logic2" added nothing and that the application's container is there.

One edge case to watch is the uniqueness check behind that InvalidOperationException. It must still count only LegacyPLCLogic children and must not treat the new Plc Logic as a second logic node; the ordered name check pins that down. Elsewhere, the EtherCAT test helpers no longer need an addToPlc hook or a hand-made application, because they can use the project's ActiveApplication. Login becomes a menu click. The build test expects the application to reference the EtherCAT driver library named by the master's description. Where that library gets added still needs a look on my side.